When a project has unsaved changes and I start a new project (for example through the project save dialog), the "Do you want to save current project?" prompt offers Cancel, but choosing it still closes the current project and discards the open, unsaved page. Cancel should leave the project, its tree and its unsaved tab exactly as they were. Adding a file that belongs to no project type should also stay refused, with a message.

Today `SaveCurrentProject` is void. It asks whether to save and only acts on Yes, calling `SaveAllFiles`. Any other answer falls through to the rest of the method: the tabs are closed from the end, `ProjectFilesList.Save` runs, and `TwSolutionExplorer.Nodes` is cleared. So Cancel behaves like No, and callers such as `sfdProject_FileOk` carry on as if the old project were gone. I'll have it return a bool, returning false when the result is Cancel before anything is closed, and true at the end. Callers then stop when it returns false. Raising an exception or setting a field would be clumsier than a return value the caller can test directly. A No answer still closes the project without saving. The other callers of `SaveCurrentProject` still need a look to see that they respect the result.

The test drops a Clock so the page reads "board.bsp*". It then points `sfdProject` at other.prj and invokes `sfdProject_FileOk`, probably with the harness answering Cancel. It checks three things: the prompt text was shown, the same page is still selected, and the root node is still "demo". In the file-adding test, I'll also pin that a notes.txt file is refused. That means one more message, for a total of 2, and the root still has 5 children.